When an entity has no unique constraints configured, or every constraint's predicate comes back null, building the combined uniqueness predicate throws an InvalidOperationException. Callers should instead get a null result, which they can check for and treat as "nothing to check."

GetPredicate takes the predicate from each entry in _uniqueConstraints for the given entity, drops the nulls, and folds the rest together with LinqKit's And. It uses the seedless Aggregate overload. That overload throws InvalidOperationException on an empty sequence, so an entity with no constraints, or with constraints whose predicates are all null, crashes here. The comment above the method even records this behaviour. I want an empty input to give null instead. A guard with Any() followed by Aggregate would enumerate the selection twice and call Predicate again for each constraint up to and including the first one with a non-null predicate. So I use the seeded overload with a null seed: the first non-null predicate replaces the seed, and later ones are And-ed onto it. One predicate comes back unchanged, and several are combined exactly as before.

I also update the comment to say the result is null. Callers of GetPredicate probably assume a non-null expression, so each one still needs a look to make sure it handles null before passing the result to a query. Tests should cover three cases: no constraints returns null, all-null predicates return null, and a single predicate comes back as that same expression. They should also confirm that two predicates still require both to match.